The lookup page tests only check that the order-slip lookup list (JmnList) renders its rows. They never check that tapping a row opens the order-slip entry screen for that slip. That drill-down is the main use of the list, and nothing guards against it breaking.

The test sets Com.GsDateFm to "2026-08-10" and opens JmnList. It then asserts the title "발주전표조회" and the first row's two text lines. It does not go further. I want to pick an item in ListView1 and assert that the title button becomes "발주전표등록" and that ChtNoEtr shows "1", so the tap is known to open the entry screen for that slip.

The entry screen probably builds its date from Com.GiYear, Com.GiMon and Com.GiDay rather than the string date, so the setup also sets those to 2026, 8 and 10, matching GsDateFm. Without them, the opened screen would likely read other values and the slip lookup could miss. Passing index 1 to Pick is my reading of how the helper indexes; I still need to check whether it is 0- or 1-based against Rows(). The existing Close() afterward should still return cleanly before MipList opens, and I need to confirm that it does after the extra navigation.